Handlers across the forms are invoked directly with placeholder arguments taken from small helper holders such as EventArgsHolder.Args and ScrollArgsHolder.ScrollArgs. This adds needless indirection and makes the calls harder to read. Replace them with the framework's standard equivalents without changing what the handlers do.

In this form, a close with the matching CloseReason forwards to OnDismissClicked through EventArgsHolder.Args. After the isDirty reset, when the flag is set, HandleScroll is called with a null sender and ScrollArgsHolder.ScrollArgs. Both holders only supply a placeholder argument. I want EventArgs.Empty for the first call and a fresh ScrollEventArgs for the second. OnDismissClicked probably ignores its argument, so EventArgs.Empty should behave the same, but I still need to confirm that.

The scroll call needs more care. I'll pass ScrollEventType.EndScroll with a value of 0, but I first have to check which type and value ScrollArgsHolder.ScrollArgs carried and whether HandleScroll reads either one. The same cleanup applies in other files: the IntPtr equality helpers become == and != against new IntPtr, and StringConcatThree.Concat becomes string.Concat. A test should check that the dismiss path and the post-reset scroll path leave the same visible state as before.